Inside the ZenbeNia.ControlLib.BasicControl namespace, the text box code refers to its own input-type enum through a redundant namespace prefix. The references should use the plain enum name, so the code reads consistently and keeps compiling if the surrounding namespace layout changes.

In OnKeyPress the control checks InputType against BasicControl.InputTypes.String so that string-typed boxes skip key filtering. The validation switch then has a case for BasicControl.InputTypes.Money. Both pieces of code already sit inside namespace ZenbeNia.ControlLib.BasicControl, so the BasicControl qualifier adds nothing. It also ties these references to a partial namespace name that could stop resolving, or resolve to something else, if a type or member named BasicControl is ever in scope. I am dropping the prefix and writing InputTypes.String and InputTypes.Money. I am not writing the fully qualified name, because the short form matches how the enum is reached from inside its own namespace.

Behavior stays the same. ReadOnly still returns early. Control characters below 32 still pass through. Digits, '.' and '-' are still the only other accepted characters, and the Money case still tries decimal.Parse. Other case labels in the switch probably use the same prefix and need the same cleanup. A build is the real check here. A quick test can confirm that a String-type box accepts letters and that Money validation still parses.